When panning with the right mouse button or two fingers, the camera moves wrongly. Some axes react to the primary pointer's movement instead of the pan input, and the pan direction depends on which input happens to move. Panning should follow only the right-button or two-finger drag, consistently in both 2D and 3D modes.

In the right-button or two-finger pan branch, the deltas are mixed. In 2D mode, PaningX reads H_input.Frame_delta[0].x while PaningY reads Frame_delta[1].y. In 3D mode, both PaningX and PaningZ mix Frame_delta[1].y with Frame_delta[0].x. Index 0 appears to be the primary pointer, used for rotation elsewhere, and index 1 is the pan input. Because of this mix, one screen axis of the pan follows the wrong pointer, and the result probably comes out skewed or half-dead. The fix is to read every component from index 1, so the rotated pan vector comes from a single coherent delta.

I am not rewriting the intenZ/intenX rotation itself, since the mixing of the terms is already correct. Only the source index is wrong. The same slip appears in the other H_camera variants. Some of those also gate the branch on Moving[0], so each one needs to gate on Moving[1] and read deltas from index 1. A test should drag only the pan input and check that PaningX/PaningY (2D) or PaningX/PaningZ (3D) change along both axes. It should also check that moving only pointer 0 leaves the pan values unchanged.